The clamping code for effect and overlap parameters stores its bounds in locals named `ini`/`lmt` in one place and `init`/`limit` in another. These names read as "initial value" and "limit", which misdescribes values that are really a lower and an upper bound. Readers misread the clamp. The two spots should use clear, matching names, and behaviour must stay exactly the same.

In the effect-parameter getter, `param.EffectMin` and `param.EffectMax` go into locals `ini` and `lmt`. The result of `Calculator.calculate` is then clamped with `Mathf.Max(ini, Mathf.Min(lmt, calc))` and stored in `m_Param[param.Identifier]`. The overlap update does the same thing with `targetParam.OverlapMin` and `OverlapMax`, but calls them `init` and `limit`, casts the clamped value to int, and writes it to `m_OverlapParamList[targetParamIndex]`. Nothing in either spot is an initial value. Both are just the lower and upper bound of a clamp, so the names hide what the expression does, and the two places don't even agree with each other.

I'll rename both pairs to `min` and `max` so they line up with the EffectMin/EffectMax and OverlapMin/OverlapMax properties they come from. I considered pulling the clamp into a shared helper, or using `Mathf.Clamp`. I'm not doing either. `Mathf.Clamp` can differ from the current Max/Min ordering when min exceeds max, and I don't want to touch semantics here. These locals are scoped to their blocks, so nothing else needs to change. I should still check that `min` and `max` don't collide with or shadow other names in those scopes. Behaviour stays identical, including the int truncation. Any existing tests on clamped effect and overlap values should pass unchanged, with values below the minimum and above the maximum still pinned to the bounds.